Rotating platforms misbehave with stones and blocking objects. When a stone lands on the platform, its remembered position is taken on the wrong axis. When an obstacle straddles the platform's middle, both halves of the top or bottom side should count as blocked, but they do not.

When a collider tagged "Stone" enters and the platform is not rotating, the code calls blockBecauseOfStone, stores the rock object, sets rockOnPlatform, and records oldRockposition from the stone's x coordinate. What I want to notice is whether the rock moves vertically, that is, falls off or is lifted away, so the y coordinate is the one to keep. The check that reads oldRockposition later probably compares it to y, and I still need to look at that. In the blocking code, the branch meant to catch an obstacle spanning the middle tests cLeftBounds > middlePos.x && middlePos.x < cRighttBounds. That is not a span test. It only says the obstacle lies entirely right of the middle.

I'll flip the first comparison so the branch reads cLeftBounds < middlePos.x < cRighttBounds. I'll do the same in both the top and the down blocks, so a straddling object sets both the right and left flags. This is better than reordering branches because the earlier branches stay as they are. A test should cover an obstacle whose bounds straddle middlePos.x and check that both flags on that side get set. It should also cover a stone resting on the platform and check that its y is what gets recorded.